When a user updates their profile on the control page, the "current photo" value is taken from whatever the page posts back. That value can be stale or wrong. The existing photo should instead come from the user's stored record, so uploads and deletions act on the right file.

Today `my_user_image_max_` is filled from `HiddenField1.Value`. That means the photo-handling logic further down trusts whatever the browser sends in that field. If the field is stale, because the page was rendered before another change, or was edited client-side, the code can treat the wrong file as the user's existing photo. The authoritative value is the `user_photo` column in `Lt_user_center` for the current `useridData`. So I read it directly from the database at this point, in a parameterized query.

I use `Conn_class.Return_Conn()` with `using` blocks so the connection closes even on error. `useridData` may be null, so I pass an empty string in that case. If no row matches, or the column is null, `ExecuteScalar` returns null or DBNull. `Convert.ToString` turns either into an empty string, so the `Trim` is safe. The column may be fixed-width and padded, which is why I trim. `HiddenField1` probably still gets set elsewhere, and whether it is still needed deserves a look. A test should post a hidden-field value that differs from the stored photo and confirm the stored value is the one used. It should also cover a user with no photo.